Certificates installed into the machine store have their private key saved under the installing user's profile. Other accounts and Windows services see the certificate but cannot use its key. The installed certificate should be usable by any account or service on the machine.

Right now the installer loads the PFX into an X509Certificate2 with Exportable and PersistKeySet, then adds it to mycertStore. That store is LocalMachine's. No key-set location flag is given, so the key probably goes to the default location, which is the current user's key container. The certificate entry is machine-wide, but its private key stays tied to whoever ran the install. Services and other users find the certificate without a usable private key. The fix is to add MachineKeySet to the existing flags so the key lands in the machine key store, matching the store. PersistKeySet stays so the key survives disposal, and Exportable stays too. I'm not changing which store is opened, since the machine store is the intent.

Writing to the machine key store likely needs the same elevated rights that opening LocalMachine with ReadWrite already needs. It also means keys from earlier installs may still sit in user profiles until someone reinstalls. The comment above the import should explain the new flag. A test should install a certificate, reopen the store, and confirm that HasPrivateKey is true and the key is readable from a different account or a service context.